Several play-mode tests in MapTests use unbounded while-loops that step frames until a condition holds, such as reaching EngagingRampState or the panda passing a z position. If the game regresses, these loops spin forever and hang the whole test run. The tests should instead fail promptly and visibly.

Right now the ramp test calls player.Frame() in a while-loop until State is EngagingRampState. The post-office test calls Aim(player, 0f, -10f) while Panda.position.z stays above -5f. Neither loop has an exit other than its condition. If the ramp never engages, or the panda never turns back, the runner hangs instead of reporting a failure. The GuideTests and Animals3Tests have the same pattern, so I'm bounding those loops too, with the same 3600-frame cap.

I'm turning each loop into a for-loop with a counter capped at 3600 iterations and keeping the original condition. I'm not adding an assertion right after the loop, because the assertions that already follow do that job. Assert.IsType<EngagingRampState> comes after the wait, and the LoadedLevelName check confirms "postoffice". When the cap is hit, those assertions fail with a real message. A cap in frames rather than a wall-clock timeout keeps the tests deterministic. The cap should be generous enough that the normal path never reaches it.